In ReadLaunchChoicesAsync, the local that holds the result of the whole library operation is named `required`, and the refreshed discovery data is just `discovery`. Neither name says what the variable holds, so the final completeness check reads misleadingly. The names should match their contents, with behaviour unchanged.

Today `required` holds what RunAsync returns for the "library" operation. The method only reads its Succeeded property at the end, together with the `complete` flag. The word "required" suggests a precondition rather than the result of an operation, so `complete && required.Succeeded` is hard to read. Renaming it `outcome` makes clear that it is the operation's result. Likewise, `discovery` holds what RefreshDiscoveryAsync returns and is then passed to RefreshFullRecognitionCatalogAsync. Calling it `discoveryReport` keeps it apart from the discovery concept itself.

This is a rename only. The call order, the Resume awaits, the `complete &=` accumulation and the returned tuple all stay the same, so I see no edge cases. The comment about returning the partial list on failure still holds. The same naming cleanup goes through other ShellController partials, for example the routes read in the account path. A test needs nothing beyond the existing behaviour checks that the partial list and completeness flag are still returned.